An animation clip from the loader is shared by every player, but each player adds its own event to it. Events pile up on that one clip, and whoever plays it gets every player's callbacks, for example the NPC's end-of-dance handler on the main player. Each player should receive only its own callback, once, however many players register.

Right now `AddAniEvent` fetches the clip through `AnimationLoader.GetAnimationClip` and appends a notice event whenever the clip is non-null. `OnAniEvent` then sends `e.stringParameter` to `m_Target`, checking only that `m_Target` is not null. The clip is shared, so each registration, and each repeat registration, adds another event. When any player plays the clip, every one of those events fires on that player's object, and its noticer forwards all of them. I can't give each player its own clip copy without changing how the loader hands out clips. So I'll keep the shared clip and make the system tolerate sharing. I'll add the notice only if no existing event already carries that function name as its `stringParameter`. I'll also have the noticer remember its own function name in a new `m_FunctionName` field and forward only events that match it. Two players that register the same name share one event, and both still receive it.

The noticer stores a single name, so this assumes each noticer registers one function. Callers probably need a look to confirm that. The test has to stop assuming one event per player. It should register both dancers, call OnShowDance on the NPC twice, and fire every event of the end clip on each dancer. The expected result is exactly "Npc" then "Player" in `logic.Calls`, and the clip should still hold one event per player after the repeat registration.